The fertilizer controller type identities are a mess. The factory that builds a controller from its type identity uses one set of names. The controllers themselves use several other, unrelated names when they set their own identity. Worse, some controllers report the wrong type: the Isobus controller reports the three-product positional identity, and the two Zalrevia controllers point at identities that do not match what the factory used to create them. Each controller should report exactly the identity it was built from, and the identity names should follow one short, consistent scheme.

Today `FabricaControladorFertil` switches on `IdentidadeTipoControladorFertil` members named like `ControlarUmProdutoPosicional`, `ControlarDoisProdutosHidraulico` and `ControlarIsobus`. Any value it does not know throws an `ArgumentException`. The controller constructors then call `ServicoTipoControladorFertil.TipoControlador` with different members: `ControladorFertilProduto2Posicional`, `ControladorFertilProduto2Hidraulico`, `FertilAereoProduto1Hidraulico`, `ProdutoDimensionalPosicional`, and, for Isobus, `FertilProduto3Posicional`, which the comment openly admits. So a controller the factory built for one identity can describe itself as another type. That breaks anything that later looks up or persists the controller by its type.

I want a single naming scheme that the factory and the constructors both use. The enum members become `Produto1Posicional` through `Produto3Hidraulico`, plus `Produto1PosicionalZalrevia`, `Produto1HidraulicoZalrevia` and `Isobus`, and each constructor passes its own member. I'd rather not keep the old names as aliases. Keeping them would preserve the ambiguity that caused the Isobus and Zalrevia mismatches.

The enum definition and whatever `ServicoTipoControladorFertil.TipoControlador` maps from it must change alongside this. Every other reference to the old names also needs a look, including anything that stores these values by name or number. While touching the Isobus controller, I qualify its base as `Cadastro.ModeloControladorFertil` to make clear which base type is meant, and in other controllers I drop usings that are now unused.

A test should cover each identity the factory accepts. It should create the controller and assert that its `IdentidadeTipoControlador` equals `TipoControlador` of that same identity. It should also check that an unknown value still throws.